In the report list's detail view (By = "D"), the first column prefixes the party name with the section code only when the report is in TDS mode. Non-TDS rows that carry a section code lose it, and TDS rows with no section show a stray " / " before the name. The section prefix should appear exactly when the row has a section code, whatever the mode.

At the moment the detail branch builds its heading as If(TDS, R(0) & " / ", "") followed by MasterCode2Name(R(1)). Whether the prefix appears depends on the report-wide TDS flag, not on the row. A TDS row with an empty section therefore renders as " / Name", and a non-TDS row that has a section drops it. The grouped branch beside it already works from the data: when By = "S" it keys on CStr(x(0)), and it shows "(No Section)" when the key is "". So the sensible fix is to base the detail heading on the row value too, not to add more mode checks.

I'll test CStr(R(0)) = "" and emit R(0) & " / " only when the value is non-empty. CStr matches the grouped branch. Whether R(0) can be Nothing or DBNull still needs a check, since CStr on DBNull throws. TDS still controls how many columns Line and Total take, so nothing else in this method changes. A test should cover four cases, a TDS row with and without a section and a non-TDS row with and without one, and confirm the heading is "Sec / Name" or just "Name" with no leading separator.